The audio controller is full of redundant casts. Every place that picks a random clip from an array wraps the array's Length in an explicit int cast before handing it to UnityEngine.Random.Range. Length is already an int, so the cast is noise, and it repeats across a dozen or more near-identical methods. A few other scripts have the same habit with float casts in arithmetic. I want these cleaned up so the code reads plainly and doesn't suggest a conversion that isn't happening. Behaviour, including which clips can be chosen, must not change at all.

In this controller, every static play method does the same thing. PlayJump, PlaySlide, PlayLand, PlayDodge, the various hit methods, PlaySpring and PlayGrind each index an AudioClip-style array with UnityEngine.Random.Range(0, (int)Array.Length). So do the switch on AGObstacleDefinition.HitSound and the idle-sound lookup for BUS_MOVING and BUS_STATIONARY. The indexed element then goes to AudioManager.Manager.PlaySound, PlaySoundLooping, or is returned. Array.Length is an int in C#, so the (int) cast converts nothing. It is a leftover style, and a reader can take it to mean Length is some other type.

The point I have to keep in mind is overload resolution. Random.Range has an int overload with an exclusive upper bound and a float overload with an inclusive upper bound. If removing a cast ever pushed a call onto the float overload, the result could equal Length and index out of range. That cannot happen here. Both arguments are int literals or int Length, so the int overload is chosen with the cast or without it. The range stays zero up to Length minus one. I'm confident the change has no effect on behaviour.

The other approach the code suggests is to pull the repeated pattern into one generic helper that takes an array and returns a random element. That would cut the duplication. It would also change the structure of a dozen methods, and the task is a narrow cast cleanup, so I'll leave that refactor for another time. Each call site keeps its current shape and only the cast goes.

Edge cases stay as they are. If an array is empty, Random.Range(0, 0) returns 0 and indexing throws, exactly as it does now. PlayLand still chooses between SkidLands and Lands using timeInAir >= TIME_BEFORE_SKID. PlayGrind still stores the chosen clip in Instance.CurrentGrind before looping it. The idle lookup still returns null for DEFAULT and after the switch. I'm not trying to fix the empty-array case in this pass.

The same cleanup belongs in a couple of other scripts. In Clouds.SpawnCloud, the (float) casts around posInGrid % 3 and posInGrid / 3 can go. The integer division already happens before the cast, and the result gets promoted to float when it is multiplied by 17.5f, so the values don't change. In CarSceneryObjectManager, 1f / ((float)numCars) becomes 1f / numCars, which is still a float division because 1f is float. I'm checking each of these so the promotion stays the same and no integer division creeps in where a float one used to be.

Tests probably have little to add for a change that keeps behaviour identical. If I add one, it should check that each selector only returns indices from zero up to Length minus one for a non-empty array, and that a single-element array always returns that element. For the cloud and car scripts, a check of computed offsets and timer values against known inputs would confirm the arithmetic didn't move.